The installer's mode, controller, status and registry-hive values go by different names in different places. The finish page alone mixes several naming schemes, and each module spells the same idea its own way. The finish page should use the same names as the rest of the installer for the install mode (remove or abort), the controller state (normal or rebooting), the user-cancel status and the local-machine hive. Its behaviour should stay the same: the installation key is kept on a cancelled removal, the reboot prompt appears under the same conditions, and the cancel and removal messages are unchanged.

The finish page decides several things on the way out. If the mode is Remove or ForceRemove and the status is not the user-cancel code, it deletes the whole Installation subtree under the Documents On Demand CurrentVersion key in the local-machine hive. On OS major version 6 it shows an admin reboot message, unless the controller is in its no-reboot-for-install mode or the run is unattended. It shows the reboot-in-process text when the controller is in its reboot-only mode. Otherwise it saves global data to XML, unless the mode is plain Remove or the user cancelled, and records drive and environment information unless the user cancelled. It then picks success or cancel text, with separate text for plain Remove. To express all this it uses an `InstallerMode` type, `StatusCode.INSTALLER_ERROR.EXIT_USER_CANCEL` and `InstallerUtils.HKey.HKEY_LOCAL_MACHINE`.

The files that set these values use other names. The entry point has `IM_REMOVE`, `CTRL_CONFIG` and `HKLM`. Command-line parsing uses `Uninstall`. The wizard result handler uses `InstallationState.UserExit` and `ProductRemove`. The settled names are `GlobalData.InstallMode.Remove`, `Install` and `Abort`, `GlobalData.ControlMode.Normal`, `Rebooting` and `Restarting`, the `StatusCode.Success`, `Canceled` and `Failed` constants, and `HKey.LocalMachine`. The finish page has to read the same values that the setters write. A comparison against a differently named member can drift, or simply stop compiling.

I am renaming in place instead of adding aliases or a mapping layer. Aliases would keep two vocabularies alive, which is the problem in the first place. The mapping is not always one-to-one by name, so I am choosing each target by meaning. ForceRemove becomes `InstallMode.Abort`. The no-reboot-for-install controller check becomes a comparison with `ControlMode.Normal`. The reboot-only check becomes `ControlMode.Rebooting`, which also matches the entry point's finally block, where temp-folder cleanup is now skipped when the controller is `Rebooting`. Every condition keeps its shape. Cancel still guards both the key deletion and the diagnostics. Only plain Remove skips `SaveToXml`, and only plain Remove gets the removal success text and the removal cancel text.

I need to watch a few details. The Vista check casts both sides to int. Both sides are now `ControlMode` values, so the cast does no harm, and I am leaving it alone to keep the change small. The status comparisons cast `StatusCode.Canceled` to uint. The wizard handler uses it as a case label, so it is probably a constant, and the cast should still compile against `StatusCode.Instance.Code`; that still needs checking once the constant's type is settled. Comments in this file still say "ForceRemove", and the entry point's comment still says "CTRL_RESUME". They will read oddly against the new names and deserve a look.

Other places need attention too. Every other consumer of the old enums and of `HKEY_LOCAL_MACHINE`/`HKLM` has to move to the same names, or the build breaks. That includes the pages that set `InstallationMode` to `Abort`, if any do. I also need to confirm that something actually assigns `ControlMode.Normal` on the path where the Vista prompt is meant to be suppressed. If nothing does, the prompt's behaviour is different from what the old check gave.

Tests should pin down the finish-page outcomes by mode and status. With Remove or Abort and a non-cancel status, the Installation key is deleted. With either mode and `Canceled`, the key survives. With Remove, `SaveToXml` is skipped; with Abort or Install, it runs unless the status is `Canceled`. With `Canceled`, drive and environment recording is skipped. With Remove, the removal-specific text appears on both success and cancel. The reboot-in-process text appears only when the controller is `Rebooting`. The version-6 prompt is suppressed for `Normal` or unattended runs.